The C++-to-Python converter decides in two places, on its own, what kind of statement a line is. The statement pass handles braces and the `else`, `try` and `do` keywords. The method pass decides whether a line is a method prototype. Both make these calls with hand-written string checks, and the shared statement classifier already answers the same questions. The copies drift apart. A line such as `};` is not treated as a closing brace. Prototypes with other trailing qualifiers, and constructor prototypes, are missed. Both passes should agree with the shared classifier, so that every stage of the conversion classifies a line the same way.

In the statement pass I trim the line, strip a trailing `{` and a leading `}`, and blank the line only when nothing is left. The old blanking check compares the trimmed line with `}` and `};`, but it is only reached when the stripped text is empty. For `};` the text left is `;`, so that branch never runs and the line falls through to later rewriting. The keyword case compares the text literally with "else", "try" and "do". The prototype detector in the method pass has the same problem. It accepts a line only if it ends in `);`, `) const;`, `) override;` or `) = 0;`. It then applies checks on `=`, `return`, `.` and `->` before the parenthesis, and it rejects any line whose text before the name is empty. That last rule throws out constructor prototypes like `Foo(int a);`.

Common.ClassifyKeywordStatement already reports opening and closing braces, else, try and do. Common.GetStatementType already separates StandardMethodHeaderDeclaration and ConstructorMethodHeaderDeclaration from other kinds. It classifies `virtual void draw() = 0;` as a plain StandardMethodHeader. So I will route both passes through these two functions instead of tuning the local checks again. Patching the ending list or the empty-prefix rule would only widen the gap between the passes.

In StatementConverter I classify the whole trimmed line once to get the brace flags. A line that is empty after stripping, or that the classifier calls an opening or closing brace, is blanked. After the stripping, I classify the remaining text again for try, else and do. `do` still becomes `while True:` and the others keep their text. I keep the `opensBlock` stripping so that `} else {` reduces to `else` before the second call.

In MethodConverter I accept only the two declaration types. That drops the old ending list and the explicit pure-virtual exclusion, because a pure virtual line is no longer a declaration type. I still reject `new`, `delete`, `throw` and `typedef` prefixes, qualified `::` prefixes, reserved-word names and an empty method name. The "local object inside a body" check that follows stays as it is. The classifier needs the current class and the surrounding lines, so I pass PostProcessor.CurrentClass, `lines` and `currentIndex`. The beforeName slice assumes the text has a `(`. A declaration type should guarantee that, but the edge is worth keeping in mind, since LastIndexOf with a start index of -1 would throw.

Tests should pin `} else {` to `else:` and `do {` to `while True:` through the final pass, and confirm that `};` is blanked. They should also check that a constructor prototype is now recognized and that a pure virtual declaration is not treated as a prototype. The classification cases that were asserted directly against Common belong with the Common tests, not with the cleanup tests. Whether they are still covered there needs a look.